In the routine that samples a profile between a start and an end station, profile breaks that fall after the last regular sample but before the end station are handled by a separate block. That block repeats the whole break-insertion logic: the position lookup, the collinearity pruning against toleranceAngle, and the counter bookkeeping. Any fix to one copy can be missed in the other. I want every break to go through one path, and the resulting point list must keep the same points in the same station order.

Right now the loop steps station from startStation while station < endStation. Before each sample it adds the pEStations strictly inside (station − stationInterval, station). It records lastStation as it goes. After the loop, a copy of the same insertion code adds breaks strictly inside (lastStation, endStation). The two copies already differ in small ways, such as the explicit continue in the trailing catch. That kind of drift is the risk I want to remove.

The trailing case is just one more interval: the one from the last sample up to endStation. So I can let the loop run one extra pass by changing the condition to station − stationInterval < endStation. I clamp the break window's upper bound to Math.Min(station, endStation) and guard the sample with station < endStation, so the extra pass adds breaks only. On regular passes the clamp is a no-op because station < endStation. On the extra pass, the lower bound station − stationInterval is the previous sample, which matches the old lastStation window. This lets me drop lastStation and the duplicated block. The alternative, moving the insertion into a helper called from two places, would keep two call sites with separate bounds. Folding it into the loop is smaller.

Edge cases to check: station is built by repeated addition, so station − stationInterval may not equal the previous station bit for bit. A break sitting exactly on that boundary could move in or out. The start ≥ endStation case also needs a look, because the first pass can now run when it did not before. The end point added after the loop is unchanged. A test should pin down breaks before the first sample, breaks between samples, breaks just before endStation, and a break exactly on a sample or on endStation, and check point order.